In the point-of-sale screen, when the only line of a sale is deleted, the withholdings and totals calculated for that line stay behind. The empty sale still shows a non-zero total and keeps withholding rows, and these stale figures could reach the payment step. Clearing the last line should reset the sale to zero and leave nothing to charge or save.

Today the recalculation in the sales forms only does work when lines remain; it calls coletras and cargarcamposdeUsuario inside that branch. With an empty grid it does nothing, so TB_retnciones_Todas, TB_retnciones_Finales and the txDesc, txSubtotal and txTotal boxes keep the values from the deleted line. In the POS delete path the totals recalculation probably sits behind a similar "lines remain" check, so removing the last line never triggers it. I will add an empty-grid branch that clears both withholding tables and sets the three total boxes to "0". In the POS delete handler I will call SumarTotales_REt_IMP when the last line goes, rather than copying the reset logic there. The invoice form gets the same fix.

The POS test scans ART001 with quantity 2 and presses Delete. It then checks that the grid is empty, txTotal reads "0" and TB_retnciones_Todas has no rows. Pressing F8 must raise no dialog, and the MK_POS row count must not change. An invoice-form test does the same check through removing the line and pressing the withholding button.